A menu set to fade in does not end at the alpha its transition asks for; a partial value such as 0.6 is not reached. Separately, setting an index on a sprite pack that has no sprites should simply show no sprite rather than misbehave. Menus need to look as configured.

In aMenuTransition the Fade case first snaps the object to fromValue with iTween.FadeUpdate. It then calls iTween.FadeTo, but it passes toValue under the "position" key. FadeTo reads its target from "alpha", so the configured value is probably ignored and the fade goes to whatever default iTween uses. The fix is to pass toValue under "alpha". Working around it, for example by driving the alpha with repeated FadeUpdate calls, would bypass FadeTo's handling of duration and delay. The snap to fromValue stays as it is, so every fade still starts from a known value.

For aSpritePack I still need to check what the Index setter does with an empty sprites array. It probably indexes out of range or wraps by a zero count. With no sprites it should leave the renderer's sprite null for any index, including one as high as 3.

The test shows a menu with a 0.2 s fade from 0 to 0.6 and runs the host for 0.5 s. It then asserts an alpha of 0.6 to three decimals, which a default target would fail. Next it adds an empty pack to the same object, sets Index to 3, and asserts the sprite is null.